Drag-and-drop misbehaves in three ways. Drop targets are detected at the wrong spot when the control is not placed at the main window's origin. The drag status goes stale after the pointer moves from one target to another. A mouse-down on a non-FrameworkElement source causes a crash.

The hit test over RootVisual runs at a point produced by transforming Options.CurrentDragPoint from RootVisual into Application.Current.MainWindow coordinates. VisualTreeHelper.HitTest expects the point in the coordinates of the visual being tested. So whenever RootVisual is offset inside the main window, the test lands in the wrong place and finds the wrong destination. Passing CurrentDragPoint unchanged fixes that, but only if it is already relative to RootVisual. I still need to check where it is set. I choose this over adding an inverse transform because the extra transform is the cause.

When the destination changes and a previous one exists, restoreOldState runs, but Options.Status keeps whatever value the old target left. I reset it to DragStatus.DropPossible so the new target starts from a neutral state. In the mouse-down handler, e.OriginalSource can be something other than a FrameworkElement, such as a Run or a ContentElement. The as-cast then yields null and the event subscription throws. Returning early avoids that. Tests should cover an offset root, switching between targets, and clicking text inlines.